When a receipt is allocated across sales invoices, the status saved on each invoice does not always match what the allocation actually leaves owing. An invoice can be marked paid or part paid based on an estimate taken before the allocation is worked out. The saved status should reflect the invoice's balance once this receipt's share has been applied, so that fully settled invoices show as paid and the rest show as part paid.

Right now, inside the tempRemainingAmount > 0 branch, UpdateSalesInvoiceDetails runs before any allocation is calculated. It picks saleStatus or Part_Paid by testing whether Math.Min(tempRemainingAmount, remainingAmount) is at least si.RemainingTotalToPay. The allocation code that follows then sets tempSaleAmountAllocated through its own branches and subtracts it from si.RemainingTotalToPay. So the status rests on a separate guess that can drift from the amount really allocated, for example when the invoice is being paid off over several receipts. The decision should come from the invoice's state after its balance has been reduced.

I will move the status update to after the si.RemainingTotalToPay adjustment and base it on si.IsPaidCompletely, which probably checks the remaining balance. That gives one rule for "paid" instead of a second copy of the arithmetic. The other arguments stay as they are, including passing 0 as the last argument rather than the member id. I still need to confirm how IsPaidCompletely handles a balance that ends at exactly zero, and whether every allocation branch updates RemainingTotalToPay before the new check runs. Tests should cover a receipt that covers the balance exactly (paid), one that falls short (part paid), and an invoice settled over two receipts that turns paid only on the second.